Doors, windows and balconies each carry their own one-line wrapper (lineToDoor, lineToWindow, lineToBalcony) around the same shared "snap to wall" routine. Callers should invoke the shared routine directly under one name. That removes duplicated boilerplate and keeps every opening type aligned with its wall the same way.

Today the base class in ScenseBase defines LineToWall as protected. It computes the opening's body points relative to the wall faces. Because it is protected, DOOR, WINDOW and BALCONY each expose a public pass-through (lineToDoor, lineToWindow, lineToBalcony) that only calls this.LineToWall(). In this file, the two door-insertion paths call newdoo.lineToDoor() right after setWall and before addDoor and DoorToPts. I'll make LineToWall public and delete the three wrappers. That is simpler than keeping three differently named aliases for one behaviour.

Once the wrappers are gone, every caller has to switch to LineToWall. That covers both spots here and the loops over m_doorlist, m_windowlist and m_balconylist in the wall code. Other callers elsewhere in the project still need a grep, or they won't compile. Behaviour should be identical, since each wrapper only forwarded the call. A test should check that a newly inserted door ends up with the same corner points as before.